In the speedline scrolling loop, the local variables are called temp and tempX. The names say nothing about what they hold, so the wrap-around logic is harder to read than it needs to be. Give them names that describe their contents, with no change in behaviour.

The loop in SpeedlineUIController reads each speedline's anchoredPosition into a Vector2 named temp. It computes a shifted x into tempX by adding value * factor * (i+1), where value has already been divided by factorScale. It wraps that x back into the range from minPosition to maxPosition. Then it writes the result back through temp. The arithmetic is fine. The problem is only that "temp" hides the fact that this is the speedline's position, and the wrap conditions read poorly with tempX repeated everywhere. I rename temp to position and tempX to x. This is consistent with the similar naming cleanups going on elsewhere, such as factor becoming tapInterval in AutoTapTimedPrize.

This has to stay a pure rename. The strict comparisons (greater than maxPosition, less than minPosition) stay as they are. So do the wrap formulas and the write-back into the struct copy before it is assigned to anchoredPosition. Nothing outside the method refers to these locals, so nothing else needs updating. A check would confirm that speedline positions after an update are the same as before for values that overshoot either bound.